In the Android main activity, the permission result callback declares its grant results with a type alias named "Package" that really stands for the Android permission grant enum. The name is misleading to anyone reading the signature. The callback should name the actual permission type so its meaning is clear.

Right now the activity aliases Android.Content.PM.Permission as Package and uses that alias for the grantResults parameter of OnRequestPermissionsResult. Nothing behaves wrongly, but the name suggests a package type, not a grant status. Anyone checking how Xamarin.Essentials gets its results has to look up the alias to see what the array holds. I'd rather spell the type as Permission directly than keep the alias under a better name, because an alias for a single use only adds a step. The override signature stays the same, so the forwarding to Xamarin.Essentials inside the method is unaffected.

The edge case is name resolution. Once the alias is gone, Permission has to resolve to Android.Content.PM.Permission through a namespace import. I still need to check that this namespace is imported in the file. I also need to make sure no other imported namespace exposes a type named Permission, since that would make the reference ambiguous. A build is the real test. It should confirm the override still matches the base signature, and that a runtime permission request still completes.